In the circuit management form, saving new faults or marking faults as corrected refreshes the faults grid, but the circuit header does not update. The open-faults summary card and the faults tab count stay stale until the circuit is reopened. Both should refresh as soon as faults are saved or corrected, so users see accurate counts without reloading.

Today the fault-saving routine and the routine that sets a date on selected faults (corrected or quality OK) each reload the grid with datos_circuitos_individuales_faltas(idCircuito) and then call CargarLogCircuito(). Neither repaints the circuit header. The "Faltas (n)" tab title and the c_faltas KPI card are probably computed in PintarCabeceraCircuito, so they keep the values from when the circuit was loaded. The fix is to call PintarCabeceraCircuito(idCircuito, LeerReferenciaFichaAlcance(idCircuito)) right after the grid reload in both routines. I prefer this to patching the tab text and label by hand. The header already knows how to count open versus total faults, so reusing it keeps the two views from drifting apart. Reading the scope reference again costs one more query, which is acceptable on a save.

The J79–J85 workflow test should pin this down. It saves two faults, one with origin CLIENTE and one with another origin. After the save it should assert that tp_faltas reads "Faltas (2)" and the c_faltas KPI reads "2 de 2". After selecting the CLIENTE row and marking it corrected, the KPI should drop to "1 de 2". That shows the total still counts the corrected fault while the open count falls. I'll also check that marking faults as quality OK, which goes through the same date routine, updates the KPI the same way.